In the «Группы НДС» dictionary, creating a new VAT group through «Создать» leaves an extra empty row under the new group when running under Mono. The group should appear exactly once with no blank row after it, so the list matches what is stored. A UI test should keep this from coming back.

Once the VAT group card saves, the dictionary form's handler for the VATGroup type reloads through VAT.GetAll(). The grid bound via bsDSpecial is never told to redraw. Mono's DataGridView counts the newly committed row twice, so an empty row shows under the new group. A list reset fixes this: calling bsDSpecial.ResetBindings(false) just before VAT.GetAll() makes the grid redraw its rows from the source. I'm choosing this over deleting the stray row by hand because it leans on no Mono-specific row state. I'll add a comment there explaining why. Passing false says only the items changed, not the schema.

The test opens FDictionarySpecial with TypeData set to VATGroup. It registers a dialog handler for FVatsGroupsEdit that fills tbDisplayName with "НДС 5%" and tbVatValue with "5", then calls btnSave_Click. Next the test calls AddRecord_Click on the form and pumps events. It then checks two things on dgvDictionarySpecial: the grid has 13 rows, and row 12 holds "НДС 5%" in DisplayName. The count assumes the test database starts with 12 groups, which I still need to confirm from the seeded data.